The data-base window (FormDZ) has no automated test for what its tree offers when it opens. Regressions in which bases appear, how their captions are built, or how the materials branch expands would only show up by hand in the running client. I want a test that pins down that behaviour. Only bases the user may add to or delete from should be listed. Each caption should be the trimmed mark plus the name in the main language. The base should show only the branches it is configured for. Expanding materials should give the material tree nodes, and nodes with children should get an expandable "*" placeholder.

The window builds its tree from the server module for data bases, which it reaches through the administrator module. The tree is filled by the private method nactiVrcholAgregaci. The materials branch is filled lazily in the private handler treeView1_BeforeExpand. Both are private, so I call them through reflection and read the private treeView1 field the same way. I also set the public _hashDZ to an empty Hashtable before filling. The form probably expects it to be initialised by whoever opens it, and without it filling would fail before producing any nodes.

For the fakes I reuse the existing Modul<T> proxy, as the neighbouring tests do. VratKorenoveZakladny returns two bases. Base 4 ("VL") has no translated name, and base 3 ("URS ") has trailing whitespace in its mark. A names table gives base 3 the language-1 name "Ceník stavebních prací ", also with a trailing space. VratPravaPracovnika grants Read and Add for base 3 and only Read for base 4. That lets me check the rights filter: exactly one root node should remain, and its text should be "URS - Ceník stavebních prací". This also confirms the trimming and that the main-language name wins over the plain nazev column.

TestZobrazeniUzluVeStromu answers with a single row where only Hmoty is true. The base should therefore get exactly one child, whose stNodAgr tag has typ equal to _typUzlu.Hmoty. VratVlastnostiZTabulky just needs a plausible row, so a one-column "kod" table is enough. A small helper, Radek, builds such one-column, one-row int tables. It keeps the setup for the property and count answers short.

For expansion, VratUzlyStromuHmot returns two top-level materials, but only when the base code argument is 3. For any other code it returns null. If the code passed the wrong base, the branch would stay empty and the test would fail clearly. The first mark "H1  " has trailing spaces, so the test also covers trimming at this level. VratPocetPodUzluStromuHmot reports 2 sub-nodes for node 21 and 0 for everything else. After invoking the expand handler with a TreeViewCancelEventArgs, I expect the captions "H1 - Cement" and "H2 - Písek". I expect child counts of 1 and 0, where the single child is presumably the "*" placeholder and not the real sub-nodes. I also expect the first child's tag to carry kodDz 3. I assert on counts, not on the placeholder text itself, so the test does not depend on how the placeholder is labelled.

Shared state needs care. SdileneObjekty.ModulASPESpravce is global, so I save it and restore it in finally. SharedObjectsDZ caches the data-base module, so I call ResetModulyDatoveZakladny both before the test and in finally. Otherwise a module cached by another test could leak in, or my fake could leak out. The form is disposed through using.

Apart from the test, the file needs a System.Linq import for Cast and Select over the node collections. The test is declared as a plain Fact like its neighbours. Constructing a WinForms TreeView in that kind of test probably works as it does elsewhere in this class, but that still needs a look if threading issues appear.